Other parts of the app have no way to find out where the settings file is kept. The signed-in session should be stored there too. The embedded browser's saved site data (cookies) also stays on disk after nobody is signed in. I want the settings folder reachable through the settings service, and leftover browser data cleared whenever no user is authenticated.

Today ISettingsService exposes CurrentSettings, the SettingsChanged event and UpdateClientsSettings, among other members. SettingsService builds _settingsFilePath from LocalApplicationData\Most, but nothing outside it can ask for that folder. Session persistence needs a home beside the settings file, and so does the browser's data folder. I'll add a read-only SettingsDirectory and a DeleteUserDataFolder(bool isUserAuthenticated) to the interface. Consumers resolve ISettingsService through ServiceLocator, so putting these on the interface lets them work against the abstraction, and tests can substitute a fake. Reading the implementation's static folder setting directly would tie them to the concrete class.

Deletion must do nothing when a user is signed in. It must not throw when the folder is locked by a running browser, only log. Any other ISettingsService implementations or test doubles probably need the two new members. The Talritra.Security, Talritra.Xml and Most.Engine.Client usings look unused here, but I'll check that the build still compiles without them. Tests should pin down three things. With true, the folder stays. With false, the folder is removed. SettingsDirectory equals the directory of the settings file.